When two requests assign a voucher number at the same time, both can end up with the same number. The next number comes from the highest SCTu already issued under the customer's notice, so both requests read the same maximum. Concurrent numbering requests handled by one running service should each get a distinct, sequential voucher number, with no duplicates under load.

Today UpdateVoucherNumber loads the PersonalIncomeTax row for the given Id and CustomerId and checks the notice and whether numbers are exhausted. It then computes the next number as the Max of SCTu across rows with the same CustomerId and NoticeissuedId, or starts at 1 when Max is null. It updates the notice and the voucher, then calls SaveChanges. The existing comment already admits the weak spot: the gap between reading the maximum and saving is a classic read-then-write race, so two concurrent calls can compute the same number. My fix is to make the whole method a critical section with a static readonly lock object. The lock has to be static because the service is probably created per request, so an instance lock would serialize nothing. It has to cover everything from the first read through SaveChanges, or the race just moves.

This only serializes calls inside one process. Several app instances, or other code writing SCTu directly, can still collide. A unique constraint or a database-level lock would cover that, but it needs schema and DAL work that is more than I want in this change. I'll update the comment so it says the protection is limited to this process. A single global lock also serializes unrelated customers, which is acceptable for a short operation. A test should fire parallel UpdateVoucherNumber calls against the same notice and assert the resulting SCTu values are distinct and consecutive.